Reapplying configuration to agents sometimes ends too early or never ends. An agent can report back before its call has been counted, and the count is not updated atomically. The TM database update, which skips the install queue, can also run alongside a queued install of another application, or race the polling loop that starts the next install. If it fails while starting, it blocks later updates for good. Database items for the update are also recorded against the wrong component. Reapply should finish exactly once, and the TM update should never overlap another install or be left stuck.

ReapplyConfiguration sets currentConfigurationInstallRequest, then walks the agent components. For each agent whose latest installation succeeded, it calls InstallConfig synchronously over WCF. Only after that call returns does it do nrOfRemainingComponents++. FinishReapplyConfiguration does nrOfRemainingComponents-- and ends the reapply at zero. An agent can finish and call back before InstallConfig returns to us. When that happens the counter drops to -1 and then climbs back to 0, so the reapply either ends on the wrong callback or never ends. Plain ++ and -- on a field that WCF callbacks touch from other threads also lose updates.

I want the count to be correct no matter the timing. So each agent's count goes up before its call, and both sides use Interlocked. That still leaves a gap. If every agent contacted so far has already reported, the counter can hit zero while the loop is still going, and the reapply closes with agents left to contact. The usual fix is for the loop to hold one count of its own, taken when the reapply starts, and release it by calling FinishReapplyConfiguration after the loop. That single call also covers the case where no agent qualified, so the special "if zero, clear the request" branch goes away. One visible difference is that the empty case now also sends "Finished configuration!" with 1 to the hub. That seems right, since the reapply did finish. If the loop throws, the catch path may never release the loop's count. That path still needs a look.

The TM update sets currentInstallRequest directly instead of queueing. Today it refuses only when the running install is the HRP platform application on the same environment. Because the update bypasses the queue, any running install should block it. So I'm widening the check and making the message generic. That early check runs outside the lock, though. The polling loop can dequeue and start an install between that check and the assignment. So I'll do the TMUpdates.Add and the assignment of currentInstallRequest under the installRequests lock, after checking again. The check has to come before the Add. Otherwise the outer catch, which probably removes the key, would tear down state that belongs to the running install. On the other side, HandleNextInstallRequest must return without dequeuing when currentInstallRequest is already set inside the lock. Otherwise it would overwrite the update's request.

If InstallApplication throws inside the new task before it returns, nothing releases TMUpdates or currentInstallRequest, and the created company stays behind. I'll follow what HandleNextInstallRequest does. When a packageInstaller exists, calling FinishInstallation(false, ...) should run the callback, which deletes the company, removes the key and clears the request. When no installer exists, I do those three steps directly. I'm inferring that FinishInstallation invokes the callback from how HandleNextInstallRequest relies on it, so I should confirm that.

Separately, the database item loop indexes i over dbComponentsToInstall, which is probably a filtered list. Yet it reads databaseUpdateRequest.ComponentsToInstall[i].Id, so the ids shift or run out of range whenever the filter drops an entry. Using dbComponentsToInstall[i].Id fixes that. I'll also update the doc comments on nrOfRemainingComponents and FinishReapplyConfiguration to describe the loop's held count.

Tests should pin down the following. A fake agent that calls FinishReapplyConfiguration inside InstallConfig still ends the reapply once, and only after the last agent. Zero qualifying agents clears the request and sends the message. A TM update is refused while any install is current. HandleNextInstallRequest leaves the queue alone while a TM update holds currentInstallRequest. A throwing InstallApplication leaves TMUpdates empty and currentInstallRequest null. Database items carry the filtered component's id.